API registration in this service no longer builds, because a device's type is now a different type from the API type the licence lookup and the registered-API table expect. It also throws when no licence information is available. It should compile and handle missing licence information without crashing.

Registration looks up the device by its Identity and passes device.Type to CheckAllowedApiLicense, then stores it in the _registeredAPIs tuple. Both places expect an ApiType. Device.Type is probably now the DeviceType enum used elsewhere, so neither call converts. I'll add an explicit (ApiType) cast at both points. I prefer that to changing CheckAllowedApiLicense or the tuple to take the device type, because the AlarmRx comparison and the rest of the API code are written against ApiType. The cast only works if the numeric values of the two enums line up for API devices. I still need to check that, or an API device would map to the wrong ApiType.

Separately, licenceInfo.Modules is read without checking licenceInfo itself, so a null result throws. Using licenceInfo?.Modules makes a missing licence object follow the same path as one with no module list. Tests should check two things. Registering an AlarmRx device should store ApiType.AlarmRx. A null licence should give a result rather than an exception.